Trace messages are broadcast to connected websocket clients, but when a client connects or disconnects while a trace is being sent, the broadcast can fail with a collection-modified error. Trace delivery should keep working for the remaining clients whatever connects or disconnects meanwhile.

Today SendTrace hands TraceWebSockets straight to SendMessageToListAsync and waits on it. The send enumerates that live list while other threads may add or remove sockets as clients come and go. Concurrent changes to a List during enumeration throw, and the trace listener calls in from arbitrary log threads. The fix is to take a snapshot of the list under a lock and send to the copy. The lock is held only for the copy, not across the waited-on send, so a slow client does not block connects and disconnects.

The results handler instead replaces its list wholesale on each change. A snapshot is simpler here, but it only helps if every place that mutates TraceWebSockets takes the same lock, and I still need to check that. apiTraceListener is static, so the list is probably shared across handler instances. That is why lockObject becomes static too. A per-instance lock would not stop two instances from racing on the same list.

One edge case remains. A socket removed just after the snapshot may still get a send, so SendMessageToListAsync has to tolerate closed sockets, and that needs a look. A test should hammer connects and disconnects while traces are logged and assert that no exception escapes and that the remaining clients still receive the traces.